Comparing two byte strings, in both the case-sensitive and case-insensitive versions, can read past the end of the second operand when it is shorter than the first and matches its start. The loop should stop at the end of either input, so that prefix comparisons give correct results instead of relying on whatever lies beyond the value's end.

Both comparison routines clone `source` and `value` into `ptr1` and `ptr2`. They then advance the two together while the current bytes match (`Current`, or `CurrentLower` in the case-insensitive variant). The only end-of-data check is `ptr1.HasMore`. So if `value` is a proper prefix of `source`, `ptr2` keeps advancing past its last byte while `ptr1` still has data. Whatever `ptr2.Current` reports there then decides the outcome. It might be a byte outside the intended range, or some sentinel that happens to equal the next source byte, and the loop keeps going.

The fix is to add `ptr2.HasMore` to both loop conditions, which makes the loop symmetric. Each routine has its own loop, so both need the same guard. I still need to look at the code after each loop to confirm that the final comparison reads the right positions once the loop stops because `value` ran out. A test should cover a `value` that is a strict prefix of `source`, the reverse case, equal strings, and empty inputs, for both the exact and the lower-cased comparison.